When a turret is told to fire at a slot index past the end of its animation list, firing falls back to the first animation. When that shot finishes, the wrong slot's busy flag is cleared. The slot that was actually asked for stays marked busy forever, so it can never fire again. Its flag should be released once the shot ends.

StartPlayFiring takes an index. If that index is greater than namePlayAnim.Length-1, it resets it to 0 and then uses it for everything: setting the wrap mode, the showBullet calls, the two waits and the final startPlay[index] = false. The doc comment says Play refuses a new shot from a slot until its animation ends, so Play probably sets startPlay for the requested index before starting this coroutine. If that index was out of range for the animations, the coroutine clears startPlay[0] instead. The requested slot stays locked, and slot 0 may be released in the middle of its own shot.

The fix is to remember the incoming index in a local slot before the clamp and clear startPlay[slot] at the end. The clamped index stays in use for the animation and bullet calls, which need a valid animation. I still need to check whether showBullet expects the clamped value or the original one. A test should fire a slot beyond the animation count and confirm that this same slot can fire again once the animation length has passed, while slot 0's flag stays untouched.